When a program's gain map holds no numbers, with every cell NaN, and the fitter starts modifying it through the anti-feedback limit action, the reduce-gain-can-trim-to-original-gain modifier fails to come up with a usable state. With no gain deltas there is nothing to derive states from. The fitter should still get an editable modifier offering the single state "0", so that starting modification on such a program works rather than breaking the anti-feedback workflow.

The flow goes through ModifyTrimmer, which routes the StartModify value of the LimitActionProgram trimmer into FeedbackLimitGenericTransformation. That in turn runs ModifierStrategyReduceGainCanTrimToOriginalGainImpl. The strategy builds its possible modifier states from the differences between the current gain map and the limit-derived gains. If every cell of the Gain program unit's "Map" matrix is NaN, there are no real deltas. Whatever range or maximum the strategy computes over them is probably empty or NaN, so the modifier ends up with no states, a NaN-based state, or an exception. I still need to check which of these actually happens in the strategy.

I want the empty case to collapse to a single state 0, meaning no reduction. That is preferable to throwing or leaving the modifier read-only, because the fitter can still pass through the workflow and nothing is changed. Filtering NaN out of the deltas before taking the extent seems right. A map where only some cells are NaN should probably keep working from the numbers it has. The fix belongs where the deltas are gathered, not in the trimmer manager, so that other callers of the strategy get the same behaviour.

The test stores a binaural session whose P1 program data selects ModifierStrategies.ReduceGainCanTrimToOriginalGain, with a measured limit of 15. It sets the left Gain map to all NaN and then calls ModifyTrimmer with StartModify. It should then pin down that the LimitModifier trimmer is not read-only and that its PossibleValues are exactly "0".